Button and dialog sounds are referenced in several incompatible ways across screens. The notice screen uses its own enum of common sound effects, the gacha screen uses another, the shop uses nested names, and the common menu uses yet another ID set. Each screen names the same OK, cancel, open, close and page sounds differently, so it is unclear which sound a call really plays, and the old identifier sets cannot be retired. The notice screen, along with the others, should refer to one shared set of common sound identifiers. Each action should still play the matching sound it plays today.

Every click handler in SQ_NoticeCtrl plays feedback through SA.m_SoundManagerCtrl.PlayCommonSE, passing a value from eSE_CommonSE. The handlers include follow jump, story, request and gacha jumps, return, notice click, page back and forward, read-all with its yes/no confirm, tab switch, the detail dialog buttons, the common menu opener and the back key. The members used are Ok, Cancel, FlipPage, Difficulty and OpenCommonMenu. The gacha screen passes CommonSE values, the shop passes SoundManagerCtrl.COMMON_SE members, and CommonMenuCtrl casts SoundManagerCtrl.CommonSEID members to int. That makes four vocabularies for one call.

The cause is that each screen grew its own naming for the same small set of common effects. I am settling on one set of constants on SoundManagerCtrl itself: COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_PAGE_CHANGE and COMMON_SE_SELECT. The sound manager owns playback, so it is the natural home for the names. I could have promoted eSE_CommonSE, since it is the set this file already uses, and made everyone else adopt it. But its member names describe particular uses, such as Difficulty and OpenCommonMenu, rather than the kind of feedback. Names that describe the kind of feedback fit every screen.

For this file the mapping is mostly direct. Ok becomes COMMON_SE_OK, Cancel becomes COMMON_SE_CANCEL, and FlipPage becomes COMMON_SE_PAGE_CHANGE for both the previous-page and next-page handlers. OpenCommonMenu becomes COMMON_SE_OPEN, matching what CommonMenuCtrl.Open itself plays. The tab switch is the odd one. It currently plays Difficulty, which reads like a selection sound borrowed from elsewhere, so I map it to COMMON_SE_SELECT. I should confirm the new constant points at the same clip so the tab change sounds unchanged. More generally, each constant has to resolve to the same audio that its old counterpart played, or users will hear a change that nobody asked for.

On typing, CommonMenuCtrl keeps its (int) cast while the notice and gacha calls pass the constant bare. So the constants need a type that PlayCommonSE accepts directly, and the cast becomes redundant but harmless. If PlayCommonSE has overloads for the old enum types, I need to check that the bare constant still resolves to the intended overload and not to some other one. The handler logic stays as it is: the m_ClickLock early returns, the m_JumpSQ assignments and the ModeChange targets are untouched. Only the sound argument changes. The back-key handler plays a cancel sound and then calls OnReturnButtonClickCallback, which plays cancel again. That behaviour is separate from this renaming and deserves its own look.

The other screens move at the same time. In SQ_GachaCtrl, CommonSE.CANCEL, DIALOG_OPEN, DIALOG_CLOSE and OK become the new CANCEL, OPEN, CLOSE and OK constants. In SQ_ShopCtrl, TOUCH_DECISION and TOUCH_SUBMIT become OK and TOUCH_NEG becomes CANCEL. In CommonMenuCtrl, CANCEL, MENU_CHANGE_SCENE and MENU_OPEN become CANCEL, PAGE_CHANGE and OPEN. In the shop, TOUCH_DECISION and TOUCH_SUBMIT collapse into one constant, which is worth a listen. After every caller is moved, eSE_CommonSE and the other old identifier sets can be deleted. A search for remaining references to them in files I haven't touched still needs doing before removal.

A test should pin down, for each notice handler, which common sound id reaches PlayCommonSE. The expected values are OK for confirmations and jumps, CANCEL for return and "no", PAGE_CHANGE for paging, SELECT for tabs and OPEN for the menu. It should also check that each constant resolves to the same clip the old identifier did. Finally, no sound should play when m_ClickLock is already set, or when paging is out of range: previous page at page 1, or next page at the last page.